In a multiple-selection list, clicking below the last row, or pressing Space when no row is focused, misbehaves. Ctrl-click, Shift-click and Space can act on a row that isn't there, and the Shift-click anchor gets lost. A click off the rows should select nothing new and leave the anchor for later Shift-clicks where it was. Shift-click off the rows should clear the selection. After the list is reset, the anchor should go back to the first row.

In the click handler, an empty area gives itemIndex -1. The Ctrl branch still falls through to SelectRow(itemIndex). The Shift branch calls SelectHitStartRange(-1). At the end, SelectHitStart is overwritten with -1, so a later Shift-click has no valid anchor. The keyboard toggle path has the same Ctrl-style else branch. It should only select when itemIndex is within 0 and Items.Count. Otherwise Space with nothing focused touches a row that doesn't exist. Reset clears itemIndex but leaves SelectHitStart on a stale row, so I'll set it to 0 there. I'm guarding these few call sites rather than changing SelectRow itself, because then each gesture can keep its own rule. Ctrl-click off the rows changes nothing. Shift-click off the rows deselects and returns.

The test needs real input through XTest. XInput has Control but no Shift keysym, so I'm adding Shift (0xffe1) next to it. The test should cover these cases. Space after an empty click selects nothing. Ctrl-click off the rows keeps row 1 selected. Shift-click off the rows clears the selection. After an empty click, Shift-click on row 3 still selects rows 1 to 3. After Reset and new items, Shift-click on row 1 selects rows 0 and 1.